The foundation library no longer lines up with the unit library it is built on. That library now uses descriptive names such as Radian, Millimeter and Microsecond, and an AngularMeasure category. Our code still refers to the old short and prefixed names, so it does not build. The one-way path correction is also called "Single", which does not say what it means next to "Full". It should be PathCorrectionType.Half. Conversions should then compile and give the same numbers, with tests that prove it.

Right now the path correction factor returns 0.5 going from Full to Single and 2.0 going from Single to Full. Any other pair, including both sides the same, returns 1.0. The angle correction factor converts the incoming angle to UnitType.Angle_radian before it takes a cosine. The angle-unit validation in the converter checks against UnitCategory.Angle. The data layer's switch accepts mm, m, inch, us, dB, percentScreenHeight and cscanCounts. All of these names have to follow the unit library's new vocabulary.

I am renaming Single to Half rather than keeping Single as an alias. The one-way value is literally half the round trip, so Half pairs naturally with Full, and a second name for the same thing would only invite confusion. The factors stay exactly as they are; only the names change. The doc remarks that point to the enum member need the new cref so they still resolve. The data-layer mapping from percentScreenHeight to Percent, and from cscanCounts to None, needs a second look, because those may not mean the same thing. Other references to the old names elsewhere in the project probably need the same treatment.

The tests should fix the numbers in place. With a velocity of 5.92 mm/µs, 10 µs of full-path time should give 29.6 mm. At 60° with true-depth correction it should give 14.8 mm half-path, and converting back should return 10. A millimeter-to-decibel conversion should be rejected. A presentation property should report the same values and write them back through the path correction.